When two items in a bag spoil during the same spoilage update, only the first one turns into its rotten form. The others stay fresh past their time. Every item that is due to rot in a given update should turn, regardless of how many there are.

SpoilageControllerAbstract updates spoilage by looping with foreach over the bag's items and calling UpdateItemStats on each one. When an item's freshness runs out, UpdateItemStats probably swaps it for a "Rot" item in the inventory, and that changes the collection the loop is enumerating. The enumerator then most likely throws on the next step, or the loop is cut short some other way. Either way, the remaining items never get updated in that pass, so a second meat that is also due to rot is left unturned. My fix is to iterate over a snapshot, new List<Item>(items), so that replacing an item cannot break the enumeration. I am not switching to index-based iteration, because I still need to check how the replacement changes the collection.

For the test, I extend the existing spoilage test. It puts RawMeat with Freshness 0.1f into slots 0 and 1, waits until slot 0 becomes "Rot", and then asserts that slot 1 is already "Rot" as well. That shows both items turned in the same update.